Two avatar lifecycle bugs in CAvatarManager need fixing. After ClearStaticAvatar, the static characters are released, but their entries remain in the avatar dictionaries, so lookups return stale references to destroyed or pooled objects. When an avatar is created with a uid that already exists, the duplicate object is pooled or destroyed, yet it still gets positioned and set up. Both leave the manager's state inconsistent.

ClearStaticAvatar walks m_listStaticAvatarUid, looks up each avatar, and pools or destroys its gameObject, then clears the list. It never touches m_dicAvatar or m_dicAvatar2. Its doc comment says outright that it leaves the entries in place, so anything keyed by those uids afterwards gets a dead object. I'll remove the uid from both dictionaries inside the loop, next to the release. I'll also update the comment to say the entries are removed. A test should clear static avatars and then check that IsHaveCAvatar is false for each of those uids.

In the creation path, RegisterAvatar handles a duplicate uid by pooling or destroying the new object, but the caller still goes on to set its position and run the later steps on it. RegisterAvatar's return value isn't used here, so I'll check IsHaveCAvatar(pData.uid) before registering and return right after RegisterAvatar when it was already present. I still need to confirm that nothing after the return must run for duplicates. A test should register the same uid twice and check that the original avatar keeps its position and the second object gets no setup.